The quick-time button quietly copes with a missing or misnamed button. It logs a warning and carries on with nothing to press, so broken prefab wiring is easy to miss. A setup mistake should fail loudly and at once, as the other UI scripts are meant to.

Today the show routine looks up the child named buttonName with FindChildGameObject. If the child is missing, the routine skips activation, and if the child or its Button is missing, it logs "QTButtonManager has no … button" and leaves _button null. Finish then checks for null before hiding the button. The result is a quick time with no way to answer it, reported only as a warning. I want the lookup to fail when something is wrong, so I dereference directly: activate buttonGO, take its Button and add OnButtonClicked as a listener. A bad name then throws right where it is shown. Finish can hide _button with no guard, because it is always set once showing succeeds. This matches how PowerEnable, PlayerHealthbarUI, PlayerPropertiesUI and UIPopUpManager are being stripped of their fallbacks. I prefer that over keeping defensive fallbacks or adding a separate assertion.

The show routine also reset _timer to zero, and that reset goes away too. I still need to confirm each instance is shown only once, so the field's starting value covers it. A test should check that a correctly named button is activated, hooked up and hidden on Finish, and that a missing button throws instead of just logging.